Two user-facing faults need fixing and pinning with tests. The Terms and conditions page shows a stale server version: after installation it should show the version the server's data carries (2500 in the seed), including on the page kept open since installation. On the Setup details page, choosing Ignore when leaving with unsaved edits should discard them. Today, after a later start, reopening the page can still show the typed value instead of the stored one. The existing log assertions should also count only logs still waiting to be uploaded.

The download loop reads the server version from the newest log with ApplicationId 29. It does this only inside the NumberOfRecords > 0 branch, after the page has been applied. A setup whose download fits in one page probably never takes that path with the seed's logs, so DMSVersion keeps an older number. That would explain why the Terms test expects "Server version 2300". I plan to read the version from the page about to be applied, before its checks are, and keep the rule that a non-numeric ApplicationVersion changes nothing. The Terms page is cached once created, so its view model has to raise DMSVersionNumber again each time it is shown. Otherwise the page built during installation keeps showing the old value. The test should then expect 2500.

For settings, the setting view model holds Value only among its pending changes. RejectChanges drops them, but nothing reads Value back from the stored ValueJson. Ignore therefore leaves the typed number on screen. Calling EndInit after the base reject restores it. J12 should cover the path that matters. It installs, disposes the app, and starts it again from the same data, so the page is built from stored values and not from the installation flow. It then types 7, leaves, and chooses Ignore. Reopening must show Entry = 1 and Switch = on, and leaving again must go straight to Checks with no dialog. The existing Save/Ignore/Cancel sequence stays after that. Opening Setup details now happens several times, so a small helper that returns the screen keeps this readable.

Upload state also matters in the log queries. Logs that are already uploaded can probably remain in the Log table. Assertions on mat_chk operation types, or on the count per DataGuid, should therefore filter on Uploaded = 0 so they check only what is pending. Separately, the Android start now launches the synchro service once the setup is loaded. The sync tests restart the app to confirm that the frequency and the stopped state survive a restart.